When the phrase search on the lab result form returns a reading phrase, nothing is added to the reading text, so the result has to be typed by hand. The chosen phrase should be added to the reading text the same way the reading room does it.

The form frmGallevelResult has a txt_Reading box for the reading text, but no handler takes the code the phrase search returns. JNSOResult is probably the name that phrase search calls back by. I need a private sub that takes the code, looks up so_myung in the so table for that so_code with so_gubun '1', and appends the phrase. I use DpQuery against WSREC.DBDir with a parameter for the code, not string concatenation, and take FirstOrDefault with LIMIT 1.

Edge cases: a blank or Nothing code exits at once. A code with no matching phrase, or a blank phrase, leaves the text as it is. If the reading is empty, the trimmed phrase replaces it. Otherwise the phrase goes after a blank line (two vbCrLf), so existing text stays intact. A test should check the empty and non-empty appends and that an unknown code changes nothing. Whether the search actually finds JNSOResult by that name still needs a look.